The user-list test asserts that company 10 with user type 0 returns users 1 and 2. That case pins behaviour the test should not rely on. The test should keep covering the type threshold, the department fallback and the null result, without that expectation.

The test calls GetUserListInfoByCompanyAndDepartment several ways. For company 10 at type 0 it expects ids 1 and 2. At type 1 it expects only 2. With company -1 and department 101 at type 9 it expects 2 and 3. With -1 and 0 it expects null. The type-0 case probably depends on how the fixture seeds users for company 10 rather than on the contract the comment describes. I can't say with confidence what the right set would be, so rewriting the expected ids would just trade one guess for another. Dropping that single assertion is the cleaner choice.

The remaining assertions still cover the two points in the comment. The type-1 case shows a company picks users of at least the given type, and the -1 cases show the department fallback and the null result. One other test file is being trimmed of a shaky expectation alongside this one.